Two reliability problems exist in the MQTT pipe layer. First, if a PipeServer is stopped or disposed while the broker is down, it still keeps trying to reconnect. When the broker comes back, the server reconnects, resubscribes and starts delivering messages on a pipe its owner has already shut down. A stopped server should stay stopped. Second, a freshly created PipeClient that sends twice in quick succession can fail to get both messages through, probably because both sends try to connect at once. Both sends should arrive.

In the server's ListenAsync, the reconnect path loops on `while (!_client.IsConnected)` and retries ConnectAndSubscribeAsync until it succeeds. Stop and Dispose set `_disconnectRequested`. But the disconnect only happens `if (_client?.IsConnected ?? false)`, and while the broker is down the client is not connected. So nothing interrupts the retry loop, and once the broker returns the server quietly resubscribes. I can't just reuse `_disconnectRequested` as the loop's exit condition, because it may be reset or consulted elsewhere in the disconnect handling. I'd rather not change its meaning. Instead I'll add a separate `_stopRequested` flag. ListenAsync clears it, Stop sets it inside the existing `deviceLock` block, and Dispose sets it too. The retry loop then checks it before each attempt. Any follow-up code after the loop that assumes a connection still needs a look, so a stopped server doesn't subscribe or log spuriously.

On the client side, Send checks `_client.IsConnected` and then awaits ConnectAsync. Two overlapping sends on a new client both see "not connected" and both call ConnectAsync on the same IMqttClient. That likely makes one of them throw, and the message is lost. A SemaphoreSlim(1,1) around the check-and-connect makes the second caller wait, then find the client connected and skip the connect. I'll release it in a finally so a failed connect doesn't wedge later sends. Publishing stays outside the lock.

For tests, I'll extend the broker-restart test. A second server listens on its own pipe and is stopped while the broker is dead. After the restart, the live server must still receive messages, and a send to the stopped pipe must not arrive within a timeout. A new test creates a PipeClient, sends two messages back to back, and checks that both show up, compared order-independently.